Deleting a scenario leaves its generated files on disk. This happens from the explorer tree, from the scenario selection form, and from bulk table deletes. The scenario row and its results are removed, but the files stay as orphans that clutter disk. Every delete path should remove those files as well.

Right now, when the user confirms a scenario delete, the handler first runs "Delete * From tblScenario Where ScenarioID = ..." and then calls RemoveScenarioFromODB. Only after that does it call RemoveAllScenarioGeneratedFiles. The generated files are located through the scenario's name, and by that point the row holding the name is gone. So the lookup probably fails and the files are left behind. The fix is to call RemoveAllScenarioGeneratedFiles(intScenarioID) before the row is deleted. The ODB removal and the tree-node removal keep their current positions, because the tree node still has to go last. I'll update the comment so it states the new order.

The same ordering bug exists in frmSelectScenario's delete and in the bulk-delete routine for tblScenario. In the bulk routine I'll remove files for every ID before the table-delete loop, and leave only RemoveScenarioFromODB in the post-delete loop. Passing the name in would be another option, but calling earlier is simpler. One catch is that files now disappear even if the row delete fails afterwards. A test should delete a scenario through each path and assert that its generated files are gone.